Building a team with no target currently opens a separate team match window that replaces the team window, so the leader has to navigate back. The match window should be the team window itself, and the copy-scene test's expectation should match that behaviour.

Today UIConfig.MatchUI is its own panel id. When a new team has no target, the team-join handler opens that match window, and it replaces the team window. Both the team test and the copy-scene test work around this. The team test waits for MatchUI and then shows TeamRootUI again by hand. The copy-scene test waits for IsTeamLeader together with Game.IsOpen(UIConfig.MatchUI). What the game intends is for the match window to be the team window, since its open callback fires the shout that MyTeamUILogic answers. So I am pointing MatchUI at UIInfo.TeamRootUI instead of keeping a separate panel and patching things up afterwards.

In the copy-scene test, after the OK button builds the team, I will wait for the leader check plus Game.IsOpen(UIInfo.TeamRootUI). The comment will say the team window now opens through Event_GotoTeamInfo. The team test needs to check that nothing replaces TeamRootUI within 30 frames after the build. The second click on the team button and the later copy-scene load and tower-id checks stay as they are.